The array conversion helpers in Garnotix.Common each start by storing typeof(D) in a local named dt. That local is then used exactly once, as the element type passed to Array.CreateInstance. The extra name adds noise and makes a reader look for other uses that do not exist. The same kind of single-use temporary shows up elsewhere in the library, for example a delegate variable that is only used to close wait handles. I want these one-shot locals gone so the helpers read more directly. Behaviour must stay exactly the same: same element type, same lengths and lower bounds, same exceptions.

Each conversion helper I'm touching has the same prologue. It stores typeof(D) in a local called dt, builds a length array and a lowerBounds array from the source, and calls Array.CreateInstance(dt, length, lowerBounds), casting the result to the right rank. The comments already explain that CreateInstance is used because it keeps the source's lower bounds. A plain new D[,] would always start at index 0 and break the shared indexing. dt plays no part in that; it is only a name for typeof(D), and nothing else in these methods reads it.

Instead of dropping the local, I could turn the shared prologue into a helper that builds the destination array. But the ranks differ (2D, 4D, 2D-to-3D, 3D-to-4D), and so does how the lengths and bounds are assembled: the widening variants append a length of 1 and a lower bound of 0. A helper would add a layer for little gain. Passing typeof(D) inline keeps each method self-contained, and the reader sees the element type right where the array is created.

Edge cases stay as they are. typeof(D) is now evaluated later in the flow, after the lengths and lower bounds are built, but still before the array is created. The null checks that return null in the first two helpers are untouched. The comment noting that ConvertAll2D3D has no null check and throws on GetLength for a null source is still true, because GetLength runs before CreateInstance. The lower bounds that are copied, and the added dimension of length 1 with lower bound 0, do not change either.

The same cleanup applies in the wait-handle code. There the handles are closed through an Action<WaitHandle> local named cleanup that is used once; a lambda passed straight to Array.ForEach does the same job. I'll rewrite its comment so it still says the handles are released only after all have been signalled. Other single-use locals like these probably exist elsewhere and still need a look. For tests, I'd pin down that converting a source with non-zero lower bounds gives a destination with the same bounds, the expected extra dimension where one is added, and converted values at matching indices. For the first two helpers, a null source should still return null.